Many repository methods store a query result in a throwaway local variable and then return it on the next line. This adds noise across the data layer. Return the query results directly so these methods read more cleanly, without changing what they return.

GetTempArticleDetail builds its query, calls QueryContext<ArticleDetail>(query).FirstOrDefault(), stores the result in a local named result, and returns it with a blank line in between. The local is never inspected, logged or changed, so it adds nothing. The same pattern shows up across many repositories under names like result, data, output, resultSet and genericResult. I am collapsing each one to a single return of the query expression. I am not adding a shared helper because each method differs in its result type and in whether it uses FirstOrDefault, SingleOrDefault or ToList.

The change has to stay purely mechanical. The query text, the FirstOrDefault, SingleOrDefault or ToList call and any surrounding try/catch stay exactly as they are, so empty-result behaviour and exception handling are unchanged. No caller changes are needed. Existing tests for these getters should still pass without edits. Any check worth keeping is that an empty result still comes back as null, or as an empty list from the ToList methods.